Several 2D geometry routines give wrong answers in ordinary cases. The distance from a point lying on a slanted segment can come out wrong instead of exactly zero. An open Arc2D does not reliably limit itself to the region beyond its chord, and it may fail to report intersecting a rectangle that encloses it. Approximating cubics with arcs mishandles an S-shaped cubic that follows a line. Setting UserLocationX on a Transformed2DObject anchored at TopRight does not read back the value set. These errors feed into drawing and layout, so they need fixing and guarding by tests.

Each of these is a small, separate defect, so I want one focused test per behaviour beside the existing shape tests. For the segment distance, I suspect the cause is rounding. For the point (0.05, 0.15) on the segment from (0,0) to (0.1,0.3), the squared distance comes out slightly below zero, and taking the square root of that probably yields NaN rather than 0. The fix is probably to clamp the squared value at zero before the root, in both PtSegDist and the static PtLineDist. I check both entry points, because they likely compute the same thing separately. Both should return exactly 0.

For the open arc, I use the quarter of the circle in (0,0)-(10,10) from (10,5) to (5,0). A point such as (8,2) lies beyond the chord and must be contained. A point such as (6.5,3.5) lies on the centre's side of the chord and must not be. Separately, Intersects with a rectangle from (-1,-1) sized 12 by 12 fully encloses the arc and must return true. That is the edge case where no boundary crossing happens. The fix probably needs a containment or enclosure check rather than edge tests alone.

In ShapeTools.ApproximateCubicCurvesWithArcs, an S-shaped cubic has an inflection point, so a single arc cannot follow it. Given a line followed by such a cubic, the result should still hold two shapes, and the second should be the very same cubic instance. The test pins down that it stays in the outline untouched and is neither dropped nor distorted. For Transformed2DObject with UserLocationType set to TopRight, writing 500 to UserLocationX must read back 500. This probably means the setter and getter apply the corner offset inconsistently, so I'll look at how both handle the width for right-side anchors. These tests also need the collections, architect datamodel and shape tools namespaces imported.